Blank lines in the table files are logged as empty but still turn into records with a default key (level 0 here, id 0 elsewhere), so two blank lines can collide and break a load. Blank rows should keep being logged, never become records, and the comments should say so.

In the reading loop, a line whose trimmed text is empty triggers LSLog.LogErrorFormat with the file name and the 1-based row number (oVecLines.Count + 1). The line is still kept in oVecLines. The comment above that check says these rows reach the row parser and produce a record at level 0. The same note, with slightly different wording and sometimes no key name at all, sits in every table loader. Once blank rows are skipped at parse time, probably in the shared parsing step, which I still need to look at, each of these comments becomes wrong. I'm keeping the rows in oVecLines and only skipping them as records, so that row numbers and the line list stay as they are. Dropping the rows at read time would shift both.

In the same file, the comment in the save path says clearing the read-only attribute throws when the file is missing. That is wrong, because the File.Exists check guards that call, so I'm fixing that comment too. A test should load a file containing two blank rows and check three things: it produces no level-0 record, it raises no duplicate-key failure, and it still logs both rows. A second test should save to a path that does not exist yet.